In VariableType, Input and User mean the same as UserInput, and ValidateAndPaymentParam means the same as ValidateAndPayment. Today each is a separate value, so code that checks for UserInput misses variables tagged Input or User. Make each name equal to the member it stands for, while every other member keeps its current number so stored and cast values stay valid.

VariableType has no explicit values. Numbering starts at Temporary = 0, so every member's number depends on its position. Input sits just before Other, User just before Client, and ValidateAndPaymentParam just before VariableBridge. Each has its own value, so equality checks and switches treat these names as different from UserInput and ValidateAndPayment. I don't want to delete the three names, because callers and serialized data probably use them. If I simply turn them into aliases where they stand, each one stops taking a slot, and every later member shifts down by one. Instead I move each alias next to the member it names. Then I pin the member that followed each freed slot: Other = 13, Client = 16 and VariableBridge = 24. Members after those keep counting from the pinned values, so their numbers stay the same. The comment needs to say which names are aliases and that a value is written under its first-declared name. The KeyboardType and other enums get their aliases in place instead, since their members carry explicit numbers.

The freed numbers 12, 15 and 23 no longer belong to any named member. Anything stored or cast as those integers needs a look. Switches that list both an alias and its target now have duplicate case labels, so those need checking too. Tests should cover several things. Input and User equal UserInput, and ValidateAndPaymentParam equals ValidateAndPayment. Other, System, Client, VariableBridge and the members after them keep their numbers. Serializing an alias writes the target's name, and an old alias name probably still reads back correctly.